In the test harness, the path to the app's properties file is built twice: once for the environment variable the app reads and once where a test stores the starting language. If the two copies drift apart, the app reads one file while tests write another. This should be a single definition so the two always match.

Right now the harness builds Path.Combine(folder, "properties.json") in two places. The constructor uses it to set LANRERIA_PROPERTIES, which tells the app where its properties live. StoreLanguage uses it again to write the language JSON, either "{}" or an object with a language key. Both calls resolve to the same path today, but nothing ties them together. If someone renames the file or moves it in one spot only, StoreLanguage writes a file the app never reads, and language tests would fail in a confusing way.

I'll add a private expression-bodied property, PropertiesFile, next to the folder field and use it in both places. A readonly field would also work, but a computed property avoids any question of initializer order against folder, and it costs nothing. Behaviour stays the same: the environment variable still points at properties.json inside the temp folder, and StoreLanguage writes the same content there. No other code needs to change. The existing language tests already cover it, since they depend on the app reading what StoreLanguage wrote, so no new test is needed.